After an objective's caption has been hidden once, the next objective never appears. The hide fade leaves the caption object inactive, so later calls to show an objective text put up nothing. Each new goal should show its caption again, so players always see their current objective.

ShowObjectiveText sets up the objective caption. On level 22 it also turns on _targetFrame. It never activates _clip itself, yet the Hide path fades the caption and ends by deactivating it. The first objective therefore shows, but every later one has its text and tween applied to an inactive object and stays invisible. The simplest fix is to call _clip.SetActive(true) at the very start of ShowObjectiveText, before the level-specific branch, so every path shows the caption. I could instead stop Hide from deactivating the caption, but leaving it inactive after the fade is reasonable for keeping it out of the way. Restoring it where it is needed is the narrower change. I'll add a comment explaining why.

I'm also dropping the unused Sound using here. A test should show an objective, hide it until the fade completes, then show another, and assert that the caption is active and displays the new text.